The Subcontract Stock Check page code-behind, and several sibling Manufacture pages, no longer build cleanly. `DbType` is now ambiguous between `System.Data` and another imported namespace. The files also carry stale `using` directives for namespaces they do not need. Every reference to `DbType` should resolve to `System.Data.DbType`, the unused imports should be gone, and the pages should behave exactly as before.

The file already imports `System.Data` and uses `DbType` when it builds query parameters. It also imports a long list of TelriDor and Galbenia namespaces, and probably one of them now exposes its own `DbType`, so the bare name no longer binds unambiguously. `TelriDor.Web.DomainModels` is a likely candidate, but I still need to confirm which namespace causes the clash. One option is to qualify every use as `System.Data.DbType`. That touches many lines and does not fit the pattern I'm applying to the SelfMade, MRP, BOM, selector and substitute-material pages. There I pin the name once per file with a `DbType = System.Data.DbType` alias, and I'll do the same here.

While I'm in the header, I'll drop imports the file does not use. That means `Galbenia.Web.Script.Dto`, `CommonModules`, `FrameWorks.Script`, the `DrpdSelManufacture_Vchkcode` control namespace, `Manufacture.Core.Billings`, the Manufacture operator power namespace, and `DomainModels`. Before removing each one, I need to check that nothing in the class still resolves a type or extension method through it, especially `DomainModels`. If the file ever meant a non-System `DbType`, the alias would silently change its meaning, so I'll check that too. The real test is that the project compiles with no ambiguity errors. Loading and saving a subcontract stock check bill should still pass the same parameter types to the database.